With remote work on, a remote session's calls should be served by the user's own computer through the shared folder. But nothing on the user's side answers those requests during a session, so the remote session gets no answers. The IHServices entry point (as well as IH and IPPO_Delavnice) should keep answering the remote session's requests from Login until Logout.

Today Login and Logout in this IHServices class fetch a fresh proxy from OperationsFactory.GetOperationsProxy(varnostnaShema, ihServices) and forward the call, returning its Odgovor. Nothing keeps running between the two calls. The factory can now hand a remote session a folder-backed proxy that writes "{id}.{application}.zahteva" files and waits for ".odgovor" files. That means this side must run something that answers those files for the whole session. The natural lifetime boundary is Login to Logout, so I hold a folderServer field.

In Login I keep the operations instance and call Login on it. I then dispose any previous server, so a repeated Login does not leave two servers running, and start OperationsFolderServer with Application.IhServices, the operations, and the login's odgovor. The Odgovor is probably passed so Start can decide whether to run at all; I need to check how it handles a failed login or a null return. Logout disposes the server before logging out. The field is not cleared after Dispose, so a second Logout disposes again, and Dispose should tolerate that. The IH and IPPO_Delavnice classes get the same treatment. Tests should confirm that a repeated Login replaces the server and that Logout stops it.